The selector helper code, and several sibling helpers, use placeholder parameter and local names such as `a`, `b`, `d` and `e`. The `d` and `e` locals in the checkbox-change callback are especially confusing because they sit next to the conventional callback parameter names. Anyone reading or debugging the select-all checkbox wiring has to keep decoding which letter means the selector, the new checkbox, or the old state. I want descriptive names that follow the usual WPF conventions, so the code reads clearly. Behaviour must stay exactly as it is.

Today `OnCheckBoxChanged` takes `(DependencyObject a, DependencyPropertyChangedEventArgs b)`. It returns unless `a` is a `Selector`, returns again unless `b.NewValue` is a `CheckBox`, and when old and new values differ it reads the current `MultiSelectorState` into a local `d`, detaches it, builds a new state `e`, stores it and attaches it. The accessors `GetPrivateData`/`SetPrivateData`, the `MultiSelectorState` constructor, and the selector and checkbox event handlers all use `a`/`b` as well. None of these names tell the reader anything. The cramped naming is the whole problem, not any fault in the logic.

I'll apply the standard WPF conventions. The property-changed callback gets `d` and `e`, event handlers get `sender` and `e`, the accessors get `element` and `value`, and the constructor gets `selector` and `checkBox`. The catch is in `OnCheckBoxChanged`. Once the parameters become `d` and `e`, the existing locals `d` and `e` would clash with them and the method would no longer compile. So those locals have to be renamed anyway, and `oldState`/`newState` describes them better: one is the detached previous state and the other is the freshly attached one. I could have picked non-conventional parameter names to dodge the clash, but matching what the sibling helpers' WPF callbacks will use is worth the extra rename.

Renaming the constructor parameters to `selector` and `checkBox` is harmless. The fields are `_selector` and `_checkBox`, so there is no shadowing. Nothing else should move. The null-clear early return stays, and so does its comment about state staying attached. The ordering also stays: detach the old state before wiring the new one. The `_updating` guard in the checkbox handlers stays. I'll keep `e.OldValue != e.NewValue` as a reference comparison, exactly as it is now.

For consistency, the same convention goes into the sibling helpers that carry the same style. The auto-tooltip helper's callbacks and its `OnDataContextChanged`/`OnSizeChanged` handlers get it. The empty `DataContextProperty_OnChanged`/`PresentationProperty_OnChanged` callbacks get it too. The thumbnails control gets it in its selection handler, its refresh callbacks and `Validate`, where the parameter becomes `value` and the local becomes `text`. In the dialog window's lock-free event accessors, `handler2`/`handler3` become `expected`/`updated`, which finally says what the compare-exchange loop is doing. These are all private or static helpers, so probably no caller outside depends on the names. I should still check the project for any named-argument call sites before renaming.

A test can't see names, so the point is to pin down behaviour that must survive. Setting the attached checkbox on a `ListBox` should wire it, so checking it selects all items. Reassigning a different checkbox should leave the old one inert. Clearing to null should keep the existing state driving the old checkbox. Setting the property on a non-`Selector` should do nothing. A clean build is the main guard against a missed local clash.